The helper that tests call to wait for Hangfire background jobs can return too early. It may see an empty queue in the short gap between one job finishing and its follow-up job being enqueued. Tests then assert before indexing or cache work has finished. Waiting should end only once the queue has truly settled.

Right now WaitForJobsAsync loops while EnqueuedCount("default") plus ProcessingCount() is above zero, sleeping 100 ms each pass, capped at 300 passes. A single zero reading ends the wait. The new host-level tests save a category and article through the CMS and then wait. Interceptors there probably chain jobs: one job finishes and enqueues the next. A single snapshot can land in that gap, or come before the first job is even enqueued, so the test then reads a half-updated index or cache.

I'll require two idle readings in a row. The idle counter resets whenever work shows up. I'll delay first and check after, so the very first look also comes after a pause. Halving the delay to 50 ms keeps the cost of the extra look low. The 300-pass cap stays as the ceiling, so a stuck job still can't hang a test forever. Tests that save, then wait, then assert on indexed relations and cache requests are what pin this down.